When a profile is split at boundaries, a wide gap between two consecutive points that crosses several boundaries gets a split point at only one of them. Split points in the first gap also take the first point's height instead of an interpolated one. Every crossed boundary should get a correctly interpolated point, so segments join up without steps.

While walking the profile, the code adds each point and then, if profile[index].X is past nextBoundary, builds one split point. It sets startDistance first, because InterpolateValue reads it. The check is a single if, so when one gap spans two or more boundaries, only the first boundary gets a point and the later ones are skipped. I am turning it into a while so every boundary inside the gap gets its own split point. That only ends if the body moves nextBoundary forward each time, so I need to confirm that it does.

InterpolateValue also returns profile[0].Y whenever index is 0. That is wrong for a boundary that falls between the first and second points: it should get a linear value between them, like any other gap. I am dropping that branch and keeping only the index below 0 case (returns 0) and the last-index case (returns that point's own value). The doc comment has to say the same. Tests should cover a gap that crosses several boundaries and a boundary inside the first gap, and check that each split point's Y is interpolated.